The string utility methods used across the OData provider have cryptic short names such as `WL`, `jk`, `sh` and `sN`. Nobody can tell what a call does without opening the helper, and that slows review and debugging of the error handling paths. Callers should instead read clearly, so that anyone can see at a glance which call extracts an exception's message.

In this file, the XML parsing catch blocks call `StringHelper.WL(ex)`. They use it to check whether an error mentions "Invalid XML", in which case they raise `ErrorFactory2.e("500", ...)` with the "Expected xml" message. Otherwise they wrap the error in a `CompileException` with code "500". The later parse-error path rethrows a `CompileException` as is, and wraps anything else as "XML parsing error.". From the way it is used, `WL` returns the exception's message text, so I'm renaming it `GetMessage`. I'm renaming in place rather than adding a wrapper next to the old name, because keeping both names would leave two spellings for the same operation.

This is a pure rename. The branching, the error codes and the format strings all stay exactly as they are. The same rename has to happen in every caller across the project: the markup parser that builds wildcard paths, the JSON reader, the tables reader, the SSO cookie setup and the not-found mapping. I'm also renaming the sibling helpers in the same pass, with `jk` becoming `Replace`, `sh` becoming `ToBool` and `sN` becoming `EqualsIgnoreCase`, presumably with their bodies unchanged. The compiler will catch any call site I miss. Existing tests should still pass untouched. A useful check is that a parse failure whose message contains "Invalid XML" still produces the "Expected xml" error, and that other failures still come out as a `CompileException` with code "500".